The heartbeat identity check that combines live Ping tokens with the enrolled factory id is hard to read. It uses one- and two-letter locals (f, e, fm) for the enrolled factory id, IBFM and FM signature. Reviewers have to keep looking back to see which value is being compared. I'd like descriptive names so the comparisons read plainly, with behaviour left exactly as it is.

Right now the partial-read path trims settings.EnrolledFactoryId into f and returns null if it is blank. It trims EnrolledIbfm into e and EnrolledFmSignature into fm. A blank enrolled value skips its check. A non-blank one must match p.Ibfm or p.FmSignature ordinally, or the method returns null. On success it builds a FiscalHardwareIdentity from the live Ping tokens and f. None of that logic is wrong. The problem is that e and fm give no hint of which field they hold, and only the lines assigning them from the settings properties tie the letters to meaning. I'll rename them to factoryId, ibfm and fmSignature, which mirror the settings properties. I'm not reshaping the checks, say into a helper for the "blank skips, else ordinal equals" pattern. That would make a readability pass harder to review and could drift semantics.

The same naming cleanup applies in the envelope parser. There t becomes trimmed, and cEl becomes commandEl. The separate default-initialized cmdEl declaration folds into an out var. That reads the same because TryGetProperty always assigns it. Since this is purely a rename, existing tests should pass untouched. A test worth having pins three things. A blank enrolled factory id yields null. A mismatched non-blank IBFM or signature yields null. With only a factory id enrolled, any live pair comes back combined with it.